UI click sounds are played by passing raw numbers (51 and 52) to SoundPlay.Instance.PlayEffectByID, repeated across many panels: the guild rename dialog, shop, notices, activities and others. Nobody reading the code can tell which sound is meant, and changing one later means hunting down every literal. Each call site should instead name the sound it means, the normal button click or the close/cancel sound, and still play exactly what it plays now.

In this guild rename panel, the input field's pointer-click handler and the confirm path both call PlayEffectByID(51). The close button calls PlayEffectByID(52), and so does the branch where the user's ticket count is below m_prize: that branch shows the GuildSingleBadgeText6 alert and returns. The pattern holds everywhere I look. 51 is the ordinary confirm/tap sound and 52 is the close, cancel or reject sound. The reject branch using the close sound is deliberate, so I keep that mapping as it is.

I'll give these two IDs named constants, SoundKey.UI_NORMAL_BUTTON for 51 and SoundKey.UI_CLOSE for 52, and replace the literals at each call site. Wrapping them in helper methods on SoundPlay would be a bigger change, and named keys keep the existing PlayEffectByID signature. The constants must have exactly the old values, and their type has to match what PlayEffectByID takes, probably int. If SoundKey sits in another namespace, this file needs that namespace in scope. The same substitution has to be made across all the other panels so no bare 51 or 52 is left behind; a project-wide search should confirm that. There is nothing behavioural to test beyond checking that the constants equal 51 and 52 and that the build compiles.